Printing a trip sheet fails when a run's employee has no matching entry in the loaded employee trip list. The broker layouts then work with a missing driver. Those runs should still print, with driver and vehicle details taken from the run itself.

Right now driverToUseForDisplay comes from _employeeTriplist, matched on EmployeeId with FirstOrDefault. The existing comment says this is null when the run's employee has no entry, and that the broker layouts further down dereference it directly. So any run whose driver is missing from that list probably ends in a null reference while the page is built. I could skip such runs or add null checks throughout each broker layout. Instead I'll fall back to an EmployeeTrips built from the run's own fields. That means vehicle name, id and capacity type, OdometerEnd as the ending odometer, the driver's first and last names, VIN, VehicleLPNum, and XAMLStrokes as the signature. TripList is left as an empty ObservableCollection so that code walking it sees no trips rather than null.

Employees that do have an entry keep using it, so nothing changes for them. I still need to check which other EmployeeTrips members the layouts read, since those stay at their defaults in the fallback. A test should print a run whose EmployeeId is absent from the list and confirm that the driver name, vehicle name and plate come from the run.